A character whose relationship strength with the player is a fraction, such as half a point below good friend, sometimes counts as Ambivalent. For a casual friend, that hides verbs like Gift that should be offered. Fractional strengths should fall into the band they actually lie in.

GetState checks each band between Loathe and BestFriend with strength.Between(Min, Max) on integer edges. The old comment itself admits the problem: a fractional value in a gap between bands, such as -0.5 or 24.5, matches none of them and drops through to the Ambivalent fallback. Fractions are probably common, since Character.UpdateRelationship scales gains by percentages. So a casual friend sitting just below GoodFriend shows as Ambivalent, and GetCharacterVerbs doesn't offer the gift.

I could keep Between and widen each Max to just under the next Min, but that is fiddly and easy to get wrong. Instead I'll chain one-sided comparisons against the edge constants. The negative bands use <= Max and the rest use < next Min. That leaves no gaps, and whole-number edges behave the same as before, provided the old Min/Max pairs were contiguous integers. That assumption still needs a check. The test puts the innkeeper at GoodFriend - 0.5 after Meet and asserts that Gift is among the offered verbs.